When a DN registers, the status strategy never receives that DN's registration event once any DN has registered before. The sync strategy ahead of it in the chain ends the chain on that event. The opposite problem also exists. An event that a strategy rejects, such as another DN's event stopped by the filter, is still published, so the agent sees events it should not. The DN's own registration should reach every strategy and still be published, and events a strategy ends should not be published.

Right now `Process` calls `RunStrategies` and ignores its result, then always builds a header and publishes. Inside `RunStrategies`, a strategy that returns false while its `ExitOnError` is set ends the loop, so the strategies after it never run. The comment relied on this: the sync strategy ends the chain on the DN's registration and the agent still reads the event. The sync strategy is one instance for all DNs, though. Once a DN has registered, it ends the chain on every later registration, so the status strategy placed after it never takes the event. Ignoring the result also means anything a filter rejects is still published.

I could change the sync strategy or reorder the chain, but the sync strategy is shared and its exit behaviour is probably right for other events. So I'll give `RunStrategies` an optional `throughout` argument that defaults to false. It keeps the loop going past a false answer, and reasons are still collected from every strategy. `Process` sets it only for an "EventRegistered" message whose "ThisDN" equals this DN's `Name`. In every other case it publishes only when the chain was not ended. Other callers keep the default, and it is worth checking which of them exist and whether they should also run through. The request side now resolves a virtual device to its member DN. That probably matters here, because "ThisDN" must match the DN's name for the run-through to apply.

Edge cases to handle: a null header, context or msg, or a "ThisDN" that is not a string, must all fall back to the ordinary chain. The comparison with `Equals` is exact. A test should confirm three things. First, the DN's own registration reaches the status strategy and is published even after an earlier registration. Second, another DN's registration or an event the filter ends is not published. Third, an event with no context behaves as a normal chain.